Several ViewPlex test classes each carry their own copy of the same helpers: copying the sample project and its images into a test folder, and finding controls on a form. The copies have drifted apart. Some search by name only and others also by text, and one overwrites files while another does not. I want one shared, consistent version that every test class uses, so fixes land once and the tests behave the same.

Today two test classes each build the path to stubs/sample, create the images folder, and copy every file across before calling ViewPlexApp.Program.Start. One class calls File.Copy without overwrite, so a second copy into the same folder would throw, while another passes true. The recursive control search exists in three versions. Only one of them can match on caption text with "&" mnemonics stripped. Worse, one class has a Find<T> that does not search at all: it reads a private field by reflection. That is the same job another class's Field<T> does under a different name. I'll put a static helper class next to the existing temp-folder fixture. It will hold the sample copy (always overwriting, and returning the project file path), the recursive Find with its optional name and text, and Field for private fields. Each test class then imports it with using static.

Renaming the reflection-based Find to Field is needed, not cosmetic. Otherwise the imported recursive Find would sit beside something with the same name that means something else. In the class that keeps its own instance Find<T>(string name) wrapper, that member hides the imported overloads. So calls there to the two-argument search must be written as TestHelpers.Find. Field needs no qualification because that class no longer defines its own. The existing tests should keep passing unchanged, and that is what I'll check.